QuickJump sometimes stops keeping SelectedItem, SelectedIndex and SelectedValue in step. After a selection change where the matching property already holds the right value, the next change the user or a binding makes is silently ignored, so the slider shows one thing and the bound value says another. Clearing the selection (SelectedItem set to null) or using an empty ItemsSource can also throw when the thumb label is built. Each selection change should update the other two properties, and having no item should just show an empty label.

Right now the SelectedItem and SelectedIndex callbacks share _isPropertyChangeDisabled as a one-shot guard. Before syncing, each one sets the flag, then writes the other property, counting on that property's change callback to see the flag, clear it and return early. The trouble is that a dependency property fires no callback when the new value equals the old one. If the computed index already matches SelectedIndex, or ItemsSource[newValue] already equals SelectedItem, nothing consumes the flag. It stays true, and the next real change to either property is swallowed. That is how the three properties drift apart.

The smallest fix that keeps the existing design is to clear the flag in the setter right after the synchronising assignment. If the callback ran, it has already cleared the flag, and clearing it again does no harm. If the callback did not run, the stale value is gone. I could compare old and new values before setting the flag, but that repeats the property system's own equality check and could miss cases where the two disagree. Resetting unconditionally is simpler. I also need to update the field's doc comment and the inline comments so they describe the setter clearing the flag.

SetThumbLabel has a related problem. Its non-DateTime branch calls SelectedItem.ToString() directly, so a null SelectedItem throws. That happens when the selection is cleared, and probably also when ItemsSource is empty. It should fall back to string.Empty. A test should set SelectedIndex, then SelectedItem, then SelectedIndex again, and check that SelectedIndex and SelectedValue follow each step, including a step where the value does not change. It should then set SelectedItem to null and check that nothing throws.